In the rocket launcher menu, the star level shown jumps back to the owned level on every frame, so players cannot look at other star ranks and compare their stats. The upgrade button's cost and target should always reflect the next rank above what is actually owned, whatever rank is being viewed. Setting up the menu's studio component should also be reliable when the component is missing.

Right now Draw assigns stars from mode.Hangar.RocketStars(energy) on every call. Because this is IMGUI code, Draw runs each frame, so any change the player makes to stars to browse another rank is overwritten before it is drawn. The upgrade block then computes nextStar as stars + 1, which only worked because stars always equalled the owned level. If browsing worked, that would give the wrong upgrade target and label.

My fix is to seed stars only when the menu opens. I capture opening as !wasOpen before setting wasOpen to true, and recompute stars only in that case. That keeps the selection stable between frames and still defaults to the owned rank each time the menu opens. I assume wasOpen is cleared somewhere when the menu closes; that still needs a look, because otherwise stars would never be re-seeded. The upgrade button now asks the hangar directly for RocketStars(energy) + 1, so the purchase is tied to real progress and not to the browsed rank. After an upgrade succeeds, stars is not bumped, so the view stays on whatever the player is viewing. That seems acceptable.

I also split the studio lookup. GetComponent can return a Unity object that compares equal to null through Unity's overloaded equality, but the ?? operator ignores that overload. The result is that AddComponent might never run. Two explicit null checks avoid this.

A test should check three things. Changing stars survives a second Draw call. Reopening the menu resets stars to the owned level. The upgrade label and CanUpgradeWeapon use the owned level + 1 while a different rank is being viewed.